In the multi-select tree view, nodes that have been removed from the tree stay in SelectedNodes. Callers then act on stale nodes, and sorting the selection into tree order can go wrong. Removed nodes should drop out of the selection on their own. A selection event that carries no node should clear the selection rather than misbehave.

Right now the SelectedNodes getter hands back the private selectedNodes list exactly as it is. The after-select handler also works on that list directly, toggling and extending it from e.Node and the Ctrl state. Nothing ever prunes nodes that have been removed from the tree, so they pile up. SortSelectedNodes then sorts them with CompareTreeOrder, which probably cannot place a detached node sensibly.

I could hook node removal, but TreeView raises no per-node removal event. Filtering lazily is simpler: a node no longer belongs here once its TreeView is no longer this control. So the getter and the select handler both drop such nodes, and the sort goes through the property so it sees the cleaned list. When e.Node is null I reset to an empty list. Tests should cover a removed node vanishing from SelectedNodes, sorting after a removal, Ctrl-toggling after removals, and a null-node event clearing the selection.